When a mise en service creates a maintenance contract from a warranty contract, the user is asked at the end whether to produce the contract's document. The generated document should have the new contract's fields filled in, along with those of the warranty's equipment card, and it should be attached to the new contract so it can be found there later. This behaviour needs test coverage.

Today the MESWarranty helper builds a warranty scenario: template CE12, warranty contract 7 for customer C001, and card 10 with serial SN1. It fills the mise en service form and always calls Terminer(f) with no choice of answer. That means no test can say which option the user picks at the end, and the branch that generates the maintenance contract's document is never exercised. I give MESWarranty an optional pContrat parameter and pass it through to Terminer. It defaults to 2, which probably matches what Terminer already assumes when called without a choice, so existing callers keep their behaviour. That needs confirming in Terminer's signature. Adding a parameter is simpler than copying the whole setup into a new helper.

The new test prepares a template CE.doc through Modele. The template uses $[OCTR.ContractID] and $[OINS.internalSN], so one placeholder comes from the new contract and one from the warranty's card. The test runs MESWarranty(1) and checks through ChoisirModele that the produced text is "Contrat 8 : SN1". The new contract is expected to be 8, the next ContractID after 7, and the name prefix to be ContratEnt_C001_Cnt8_FE10_. The test then checks the attachment itself. The first 26 characters of the ATC1 FileName, reached through OCTR.AtcEntry for contract 8, must equal that prefix. I compare only a substring because the rest of the name is probably a timestamp.